JShort.ParseShort treats every radix except 16 as decimal. Binary and octal strings therefore come back wrong: "101" in radix 2 gives 101 instead of 5. Callers that pass radix 2 or 8 need the right value, and the framework test should check each radix.

ParseShort takes one path for radix 16, using short.Parse with AllowHexSpecifier so that "FFFF" becomes -1. Every other radix goes to plain short.Parse, so a radix 2 or radix 8 argument is silently ignored. The fix is a branch between the hex case and the decimal case: any radix other than 10 goes to System.Convert.ToInt16(s, radix), and radix 10 keeps short.Parse with its sign handling. Convert.ToInt16 only accepts radix 2, 8, 10 or 16, so a different radix probably throws instead of quietly becoming decimal. That seems better than returning a wrong value.

I keep the existing hex path so that its behaviour stays as it is. The comment that said any non-16 radix falls back to decimal needs to describe the new branches. In the framework test, I add "101" in radix 2 giving 5 and "17" in radix 8 giving 15 next to the existing hex and decimal checks. I also rename the test so it covers each radix.